The diagnostics components no longer build because the regenerated protobuf enums renamed their members, for example the regime "on" state. Update the regime component, and the others that use these enums, so that they compile again and still show the correct on/off state.

The regime component's ApplyUpdate sets IsOnState only when the reported state equals RegimeResponse.Types.RegimeState.On, and the doc comment says the same. In the regenerated proto types the "on" member of that enum is now named Activated, so the comparison no longer compiles. I map it to Activated and update the summary. Every other state, including unset, still shows as off, and I keep that. The sibling components have the same problem with renamed members: TimedFunctionState.On becomes Running, Started becomes On, DigitalOn becomes InputHigh, StateOn becomes On, and CycleDirection.Prev becomes Previous. Those need the same one-to-one mapping, and nothing else in their logic changes.

While I'm in OnUpdateToParent, I drop the unused `var t` from the ToggleAsync await. The call and its DeviceAddress arguments stay as they are. A test should check that Activated gives on and that every other RegimeState, including the default, gives off.